Other game systems cannot change the icon on the multi-friend selector's Send tab, and they cannot reach its send button either. Some flows, such as special gifting events, need to show a different Send tab icon and need to react to or adjust the send button from outside the popup.

Right now the selector holds the send tab as a Toggle and sendButton as a private serialized Button, and nothing outside can get at them. The tab's icon Image is not referenced at all, so the only way to swap it would be to search the hierarchy from outside. That is brittle. I'll add a serialized reference to the Send tab's icon Image. I'll also add a method that sets its overrideSprite. I prefer overrideSprite to replacing sprite because passing null brings back the authored sprite. That gives callers a clean way to reset, and the skin helper's baseline stays untouched.

For the button, a read-only property exposing sendButton is enough. Callers can add listeners or toggle interactable, and they cannot swap the reference. The new Image field has to be wired in the prefab, probably on each skinned variant. If it is left unassigned, the setter will throw. A test should check that setting a sprite changes the displayed icon and that passing null brings back the original.